In CameraTiler, the corner taken from m_corners[2] sits in a local named cornerPosition, next to one named corner0Position. The name does not say which corner it holds, so the viewSize calculation is hard to read and easy to get wrong. The goal is clearer naming with no change in behaviour.

At the moment the method takes TargetCamera.transform.position and subtracts transform.position, so the corners become relative to this object. It then adds that offset to m_corners[2] and m_corners[0]. The first result goes into cornerPosition and the second into corner0Position. viewSize is the absolute x and y difference between the two. The code works, but the unindexed name next to the indexed one makes it look as if cornerPosition might be a general corner rather than corner 2 in particular.

I'll rename it to corner2Position so it matches corner0Position, and update its two uses in viewSize. The rest of this file, including topLeftCell, only uses corner0Position, so nothing else here changes. The arithmetic stays exactly the same, so no new test is needed. Any existing check on tile layout or viewSize should still pass unchanged.